Two `Move` constructor overloads in the action system take the GameObject to move toward as a parameter named `targetPos`. It is not a position. It is an object whose position gets read. Next to the separate `target` parameter, the name misleads readers and callers who use named arguments. The parameter name should say that an object is expected. Behaviour must stay exactly the same.

Both overloads in question accept a GameObject named `targetPos` and store it in `targetGameObject`. The one without a filter also snapshots `targetPos.transform.position` into `targetPosition`. The filtered one leaves `targetPosition` unset, as its comment says Start takes it from the object. Each also takes a `target` GameObject, which is the object being moved. Reading a signature of `targetPos, target` suggests a Vector3 destination next to a subject, which is wrong. The field it feeds is already called `targetGameObject`, so the parameter name is the outlier. I'm renaming it to `targetObject` in both overloads and updating the uses in each body. Nothing else changes: `useCurrentPos`, `moveInDir`, `isFiltering`, the snapshot and the filter assignment stay as they are.

I'm not renaming the field or changing the constructor shapes. That would reach beyond a naming fix. Positional callers are unaffected by the rename. Any caller that passes `targetPos:` as a named argument would break, so I still need to search the project for that. The comments above these constructors still describe a vector location. I'm leaving them for now, but they probably deserve a later pass. No new test is really needed. An existing test that builds both overloads and checks the final position would confirm behaviour is identical.